With the language set to Auto and the host running in German, opening the Settings dialog switches the add-in's UI language away from German. The dialog's own buttons and texts then stop following the host language. Opening Settings should leave the language that is already in force unchanged. Only an explicit language change saved in the dialog should switch it.

The SettingsForm constructor calls MechanismSettings.Load() with no arguments. Load applies the stored language again as it reads. When that stored language is Auto, the real choice depends on the host's language, and the dialog never passes it. The result is probably a fallback language, so the user sees the dialog, and likely the rest of the UI, in the wrong language. The dialog cannot ask the host directly. Under Auto, though, Loc.Code already holds what was resolved from the host earlier. So I pass it through with Load(null, Loc.Code). I would rather not make Load stop applying the language, since other callers probably depend on that behaviour. I add a comment so the argument is not later removed as if it did nothing.

The existing save test needs to cover this. It saves fresh settings, which are probably Auto by default, then calls Loc.Set(Loc.Lang.Auto, "german") before building the form. Finding the button by "Speichern" instead of "Save" proves the dialog stayed German. The selection then moves to French, because choosing German would no longer be a change. The test then expects the notice with Product.Caption, Loc.Code "fr", and French persisted. The second save, now in the same language, still expects only the failure message.